The comment above the per-bar noise term in the KAMA calculation calls it a "proportional rate of change", but it is computed as a change in points. The comment should describe what the code does, so nobody "fixes" the code to match it and breaks the efficiency ratio.

The code takes the net move over Period bars as a plain price difference, `_price[index] - _price[index + Period]`. It fills `Rocs[index]` with the absolute one-bar `All.Roc` in `RocMode.Points` and sums the last Period of those values as the noise. The comment above `Rocs` says "proportional rate of change", which contradicts the points mode. That matters because the efficiency ratio is only meaningful if the net move and the noise share a unit. Points in both gives a ratio within 0..1. A percentage noise term against a points net move would not. The code is right, so I am changing only the comment: it should say the change is in points like the net move and why that keeps the ratio bounded. I will keep the note that the values are stored per bar so the sum covers Period bars.

Nothing else has to change, and behaviour is identical. The tiny positive floor on noise still guards the division. If there is no test yet, one could pin the efficiency ratio staying within 0..1 on sample data. The numerator is probably taken as an absolute value further on; I still need to check that before writing the test.